On the main menu, the demo car's indicator lights never blink, and pressing Play does not open the level selection screen; it opens whatever scene sits at one particular build position. Both need fixing so the menu looks alive and Play leads to choosing a level.

In Update, once at least a second has passed since lastTimeLight, the code calls StartCoroutine("animCarLights"). animCarLights is not an IEnumerator, so Unity never runs it and the lights never change. The Update check already limits the toggle to once per second, so there is no need for a coroutine. I can call animCarLights directly instead of rewriting it as one. It probably resets lastTimeLight itself, which I still need to confirm. A test should run the menu frame by frame and check three things: every light has the same intensity, it switches between exactly two values, and each switch comes about a second after the last.

DrawMainMenu's Play button calls Application.LoadLevel(11), which assumes the level selection is build index 11. In the scene list, index 11 is a numbered level, not the menu. Changing the number would break again on the next reorder, so I load "LevelsMenu" by name. The list also holds a "LevelSelection" scene, so I need to make sure LevelsMenu is the right target. A test should click Play and check that the loaded level is LevelsMenu's index.